In the guild condition search panel, tapping the mood, favourite character, sort or search buttons does nothing. Toggling auto-approval, favourite-present or include-full-guilds also has no effect on the search. Players cannot search guilds by conditions, so these controls need to respond again.

This panel has handlers for every control: OnClickMoodType1, OnClickMoodType2, OnClickFavoriteCharacter, OnClickSort, OnClickSearch, OnChangeApproval, OnChangeIsExist and OnChangeIsInclude. Nothing in the code attaches them, though. They only ever ran because the editor wired them on the prefab, and those wirings no longer fire. The toggles (autoApproval, isExist, isIncludeFullMember) already have serialized fields. The five buttons have none, so the script holds no reference to them.

I'll add serialized BasicButton fields for the five buttons and register every handler in Awake: ClickHandler.AddListener for the buttons and onValueChanged.AddListener for the toggles. Other views in this set are getting the same fix, so the pattern stays consistent. Each new field still has to be assigned on the prefab, or Awake throws on a null reference. A UI test should open the condition search, pick the mood, sort and favourite values through their buttons, and check that the labels update. It should then flip isExist and isIncludeFullMember, press search, and check that a full guild is found.